The search-elicitor test currently passes its own IIOP and .NET port settings in the options string while also telling the Server wrapper it listens on 8087. That makes the wrapper's port and the server's real port disagree. The test should start its server on a dedicated port, stated once, so it does not collide with other tests' servers.

Right now SearchElicitorWithoutAnotherElicitorsListGivesAnEmptyQuestionList builds its Server with "IIOP_PORT=18001 DOTNET_PORT=18002" inside the options string and passes 8087 as the port argument. The Server constructor already derives " IIOP_PORT=port DOTNET_PORT=port+1" from the port argument when it is not 8087. So the wrapper records Port as 8087 while the process really listens on 18001. Anything in the wrapper that relies on Port, such as the upcoming wait for a free port, would check the wrong one.

I pass 18001 as the port and drop the explicit port options. The constructor then produces IIOP_PORT=18001 DOTNET_PORT=18002, which is the same as today. This is better than keeping the options and the argument in sync by hand, because there is a single source of truth. The other tests are being aligned the same way. The test's assertions stay as they are: the "Search elicitor requires…" message, then the exit within 60 seconds. What the test should pin down is that the search elicitor, without the heuristic or auxiliary elicitor, reports "Search elicitor requires heuristic or auxiliary elicitor's output" and the server then exits.